When a list node's tag or length fails to parse, the error is only given a prefix and then ignored. Parsing carries on using whatever data the failed result holds, so the reported error is lost and bad sizes build up. Separately, building a list length never reports an unbuilt target node, because it checks the wrong value. Parsing and building should stop with a clear message on these failures.

In the list parse path, `Tag.ParseAndSet` and `Length.ParseAndSet` return results that are checked with `IsError`. Inside the check, `PrependMessage` is called, but its return value is discarded, and execution falls through. The size is then taken from `tagResult.Data` and `lenResult.Data`, which probably don't hold meaningful values after a failure, and the caller never sees the prefixed error. The fix is to return the prefixed result straight away in both branches. That matches how `PrependMessage` seems meant to be used, since it returns a result. I also correct the comment above the tag check, which currently describes the fall-through behaviour.

In the build path, the comment says `CountBuiltSizeById` returns -1 for an unbuilt target, but the check compares `lengthSize` with -1. `lengthSize` is the size taken from `lengthResult.Data`, not the counted value. The sentinel belongs to `lengthVal`, so the Invalid result never fires. Tests should cover three cases: a malformed tag that returns an error carrying the "Tag of the list" prefix, a malformed length carrying the "Length of the list" prefix, and a TargetId that points at an unbuilt node, which should produce the Invalid message.